The circle collection's indexer, Last and Count read from the shared entity list, which also holds other entity kinds. Indexing can fail on a cast, Count reports every entity, and setting Last bypasses the collection. These members should reflect only this collection's circles.

Right now the indexer casts AEC.Config.List[No] to Circle, Last casts the shared list's final element, and Count returns the shared list's count. That list holds entities of every kind, so a circle collection can return a non-circle (an invalid cast), report the wrong count, and index positions that don't match its own order. The Last setter also appends straight to the shared list, skipping whatever Add does for this collection. The class already keeps innerList, which holds only circles, so these members should read from it, and the Last setter should go through Add so circles enter the collection the normal way.

I'm not removing the shared list. Other code probably still relies on it, and Add likely keeps both lists in step, which is worth confirming. The casts into innerList stay harmless. Clear still needs a look to make sure it empties innerList. A test should add circles alongside other entity kinds, then check that Count matches the number of circles, that indexing returns them in order, and that setting Last makes it show up in Count.